Three business lines, MisControlCustomerMap, MallForms and GARTEDORTempShop, each carry a separate numeric code today. They should be handled as the same business line as Cp, so that the visit screens, lists and pickers get the records filed under Cp's code rather than under codes of their own.

Right now MisControlCustomerMap is 100000049, MallForms is 100000052 and GARTEDORTempShop is 100000054, so any query or comparison using them sends those distinct codes. The enum already aliases members elsewhere: Retail = Fb, and Nothing and 劲兴销售下单 both equal None. Aliasing these three to Cp in the same way is the smallest fix, and it keeps every name that callers already use. Keeping the old numbers and translating them at each query site would scatter the mapping across the code. I point GARTEDORTempShop at MallForms rather than straight at Cp, so it tracks MallForms if that changes. The value is still Cp's for now.

Once several names share one value, a few things probably break or change. A switch with separate case labels for Cp and any of these aliases will no longer compile. A dictionary keyed on these members will collide. ToString and casting a stored integer back will give only one of the names. All of these need checking across the project. Any persisted data or server contract that still expects 100000049, 100000052 or 100000054 also needs a look. A test should check that each of the three members equals Cp. It should also check that a query built for MallForms sends Cp's code.